The historic service API handler has no way to record a screen's step in the member's history. Callers that want to log whether a step succeeded or failed, along with its error and event data, have nothing to call on the handler. The interface now declares this operation and an agencies' history read, so the handler must provide both. Recording should follow the handler's usual behaviour of returning null on any exception.

The handler wraps `_udbHistoricService` calls in a try/catch that passes exceptions to `HandleException` and returns default, and it measures timings through `_analyticService`. `IHistoricServiceApiHandler` now declares `GetServiceHistoric` and `RegisterHistoricTransaction`, so the class has to implement both. For the history read, I find no client service holding the agencies' history and no route for it, so rather than invent an endpoint I throw `NotSupportedException`. That needs a look before anything relies on it.

For recording, I build a `HistoricRegisterRequest` from the `HistoricTransaction`. The screen becomes `EventCategoryName` and `ErrorMessage` becomes `Message`. The first event's `Feature` becomes the user action event. Every event's `Data` pairs flatten into `UserActionField` entries, which needs `System.Linq`. Then I call `RegisterSuccess` or `RegisterFailure` depending on `Success`. I keep the same catch-and-return-default shape as the other methods so callers see null on failure.

There are edge cases. A null `TransactionList` gives a null event and null fields. An event with null `Data` contributes no fields. Duplicate keys across events stay as separate fields, because I build a list, not a dictionary. `ErrorCode`, `Impact` and `Description` are not carried over.

Tests should check which service method is chosen for each value of `Success`. They should check the field flattening and the null cases, and that an exception yields null.